The user edit form has loop variables and locals with unhelpful names. The group-combo loops call each combo `x`. The method that rebuilds the available-group lists reuses a variable named `cboUser` to hold the names of group combos, transmitter-button controls and Wiegand group combos, so the name is wrong for most of what it holds. This makes the form's group-binding code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour. Similar naming cleanups are being done in other forms at the same time.

In this form, four loops outside the rebuild method run i from 1 to 4. Each one looks up a ComboBox by a formatted name in a group box's Controls collection. Two loops read `cboGroup{i}` from grpTechnicalData, and two read `cboWiegandGroup{i}` from grpWiegands. One direction writes `_currentUser.RalrefenGroups[i]` or `_currentUser.Wiegands[1].RalrefenGroups[i]` into SelectedValue. The other casts SelectedValue back to int and stores it on the user. Every loop keeps the looked-up control in a variable named `x`. The name tells the reader nothing, and it hides that the value is a ComboBox that may be null after the `as` cast.

The method that rebuilds `_availableGroups` and `_availableValidGroups` is worse. It declares `cboUser` as a string and assigns it a control name three times. The first holds `cboGroup{i}`, the second `uctb{i}` (a UcTransmitterButton in grpButtonsLayout), and the third `cboWiegandGroup{i}`. Only the first is about a user group combo. A reader meeting `cboUser` next to `cbo` could easily take it for a control reference, not a lookup key. The variable is really just "the name of the control to find", so I'll call it `controlName`.

For the loop locals I'll use `combo`. I thought about using `cbo` to match the later method, but `cbo` is already a ComboBox local there, and mixing the two names across methods only matters within a single scope. `combo` reads clearly in the short loops and does not clash. I am not changing the lookup pattern itself, such as collecting the combos into arrays at load time. That would be a real behaviour and structure change, and this task is only about names. The `as ComboBox` casts stay as they are: the loops still dereference without a null check, and the rebuild method still checks `cbo != null`. The cast on SelectedValue also stays.

The edge cases all come down to scope and shadowing. `combo` is declared with `var` inside each loop body, so it cannot collide with anything outside. `controlName` replaces `cboUser` only inside the rebuild method. I need to rename every use there: the declaration with its `string.Empty` initialiser, and the three assign-then-index pairs. A leftover reference would fail to compile, so a missed spot cannot go unnoticed. I should also confirm that no field or other member named `combo` or `controlName` exists in the class, because such a member would be shadowed quietly. The comments next to these loops describe behaviour, not variable names, so they need no edits.

Nothing outside this form depends on these names, because they are method locals. The matching renames in other forms are independent edits in the same spirit: message and caption strings in CheckData, the controller group in MergeTransmitterUser, the report form and site presenter locals. None of them touch this form's code.

No new test is needed for a pure rename. The useful check is that behaviour stays the same. Loading a user should still fill the four group combos and the four Wiegand group combos. Saving should still write them back, with card groups stored on Wiegands[1]. Changing a group should still rebuild the button and card group sources the same way, and the loadTime guard should still return early. A build plus an existing round-trip of user group data through the form covers this.